The Betdaq model file imports many namespaces it does not use: Telerik UI and spreadsheet, an Excel alias, Newtonsoft.Json, HTTP, IO and compression, WPF, reporting, security and the ESA cache. This clutter ties a model to UI and export libraries. It should import only what it actually uses, with no change in behaviour.

The file's using block covers a lot of unrelated ground: Telerik grid and spreadsheet namespaces, an `Excel` alias, `Newtonsoft.Json` and `Newtonsoft.Json.Linq`, `System.Net.Http` and its headers, `System.IO.Compression`, `System.Windows`, `BetBotPro.Reporting`, `BetBotPro.Security`, `BetBotPro.Windows`, `GBE_Data.DataObjects` and `Betfair.ESAClient.Cache`. None of these are needed by this Betdaq code, so I'm keeping only the Betfair model and methods namespaces, `ViewModels.Helpers`, NLog and the core System namespaces, including `System.Net`, `System.Web` and `Regex`. The same cleanup is happening across the sibling Betfair, Betdaq and view-model files at the same time.

I'm trimming by hand rather than blindly running a "remove unused" pass. I want to be sure that nothing still uses the `Excel` alias, and that no extension method comes only from a dropped namespace, such as a JSON or Telerik helper. A missing one could show up as a compile error, or the call could bind silently to another extension method still in scope. The usings belong to this file alone, so other parts of a partial class keep their own imports. The test is a clean build and unchanged behaviour in the existing tests.